When I add or edit a tileset and pick an image from outside the project, the project keeps only the file name under its tileset folder. The image is never placed there, so it cannot be found later. Picked images should be copied into the project.

The project locates assets by file name inside folders such as PathTilesetGFX and PathSpriteGFX under PathRoot. A picked file can sit anywhere, so the stored name points at nothing once the project is reloaded. I am putting a small helper on Project rather than copying inside the tileset dialog, because sprite images probably need the same handling. The helper creates the asset folder if it is missing, copies the file into it, and returns the new path. I build paths by joining PathRoot, the folder and Path.GetFileName, which probably relies on these folders ending in a separator; that is worth a check.

There are two edge cases. When editing, the image box often already holds a path inside the folder. Copying a file onto itself fails, so I compare full paths and skip the copy when they match. A different file with the same name is overwritten. The dialog then uses the returned path for both a new tileset and an edited one. A test should add a tileset from a temp file, check that the file now exists in the tileset folder, and check that the saved imagepath attribute is just the file name.